Several order-related enums define English aliases alongside their Chinese names, and each alias shares a value with a canonical member. This gives one value more than one name, and some aliases, such as OfficialBusiness for flight, are misleading. Each value should have a single name used everywhere, and order behaviour and serialized values must not change.

The booking request's defaults reach their values through the alias names: Bsp, Flight, Corporate and Website. The enum definitions show these as aliases of BSP, 机票, 公司支付 and 网站, and the enums' own comment says ToString gives the first name. So switching to the canonical names keeps every default's numeric value and string form the same. EnumOrderLevel.Normal probably aliases 普通 in the same way, but I still need to check that enum before relying on it. I also fix "Bsp" to "BSP" in the doc comment so it matches the member.

I am dropping the aliases outright rather than marking them obsolete, because the aim is one name per value. The compiler will then flag every remaining reference, including DiyBook, Business and Male elsewhere. Each one must map to the member it aliased, not to one that merely sounds alike. A test should pin the request's default Level, OrderType, PaymentType, Channel and Supplier to their current numeric values.